In the state machine's transition code, the local variable holding the source state's exit action has an unclear name, exGree. That makes the exit step harder to read and review. It should have a name that says what it holds. Behaviour must not change.

The transition runs in order: exit action, state switch, transition action, entry action. The first step reads fromState.ExitAction into a local named exGree. That local is then null-checked, used in the debug log for its Id, and awaited through ExecuteAsync(process, null, ct), with the result stored in process.CurrentActionResult and passed to CheckActionResult. The name exGree is unclear and tells a reader nothing about what it holds. The fix is to rename it exitAction, which matches the property it comes from and the comment describing the steps.

This is a pure rename within one method. The log template, the null check, the ConfigureAwait(false) call and the else branch all stay as they are, so existing tests should keep passing without changes. Nothing outside the method refers to the local, so no other file needs touching. I only need to make sure every use inside the try block is renamed so the code still compiles.